Opening the gift box within half an hour of the last load never asks the server again, unless a claim has marked the box changed. A reward granted elsewhere, such as the review reward, stays invisible until the half hour passes. Callers need a way to force a fresh load.

GetPresentBoxData, an ApiModule_CheckTimeSpan, skips the request in PresentBoxData mode when the "present" signal is clear and base.IsKeepUp() says the last successful load is still within CheckSpanSec. In that case it sends IPresentBoxDataLoadingSucceeded and stops. Only a claim that sets the "present" signal gets past this check. A reward granted by another route, like GetReviewReward, leaves the cached box stale. Req_ForceGet is on the module and callers can set it through mLoadModule, so I'll make it part of the skip condition: when it is true, the request always goes out. That is simpler than making every reward path raise the "present" signal, which would need a look at each of them. The class summary and the comment by the check should name the flag too.

The test creates a new user, claims the review reward inside the same window, then starts a present_request_object request with Req_ForceGet set. It asserts that six unreceived presents show up, so it pins down that the forced load really reaches the server.